Installing into a folder whose name contains Hungarian accented letters (for example "könyvtár") breaks the generated fokaservice.bat, because cmd.exe misreads the path. Users often pick such folder names, so installation there must work. The test suite should cover this case.

The installer writes fokaservice.bat through a StreamWriter opened in append mode, using the default encoding, which is probably UTF-8. cmd.exe reads batch files in the OEM code page, so an accented folder name in the quoted paths turns into mojibake and the service points at a path that does not exist. Space-only folders already work because the paths are quoted. I'll pass an explicit encoding built from CultureInfo.CurrentCulture.TextInfo.OEMCodePage. That is better than forcing a fixed code page like 852, since it follows the OEM code page of the current culture. Encoding.GetEncoding for OEM pages may need the code-pages provider registered on newer .NET, and that still needs a look.

On the test side, InstallsTheServiceOnce should lay out "jwinszoc könyvtár" instead of "jwinszoc folder". It should still assert the success message "A telepítés sikeresen befejeződött!". The stubbed run should get LC_ALL set to C.UTF-8 so the stub scripts handle the non-ASCII path and the output is decoded consistently.